The circle helpers in the SPEngine mesh code, SetBufferTriangleCircle and SetBufferLineCircle, refer to the pi constant on FMath as FMath.Pi. That name no longer matches how FMath exposes the constant, so the code fails to compile. Circle drawing needs to build again and behave as before.

Both SetBufferTriangleCircle and SetBufferLineCircle compute DeltaTheta as 2π divided by Steps, reading π as FMath.Pi. They then seed PreviousPoint from FMath.Cos and FMath.Sin of -DeltaTheta. The pi constant on FMath is now exposed as FMath.PI, probably to match the .NET MathF/Math naming, so the old references no longer resolve. The fix is to update both references to FMath.PI. I don't want to add a Pi alias back onto FMath, because that would keep two names for one constant. The maths itself stays the same.

Other callers of FMath.Pi in the project probably need the same rename, so I'll search the solution for it. The compiler will flag any I miss. A useful test would build a circle with a small Steps value, such as 4. It should check that the generated points land at the expected angles around Position at the given Radius, to confirm the constant still equals π.